The inventory input only opens a working inventory screen in tests that build the screen themselves. The first scene has no inventory window and no grid square for the screen to fill, so it cannot show the player's items or let them be used. The first scene should hold an inventory screen set up the way the editor would set it up. It needs a map tab, a grid for the item squares, and a grid square prefab with an icon, a worn highlight and a toggle. Then the real input opens the screen, and choosing an outfit, bag or berry wears or eats it.

FirstScene builds GameMain in code. It gets its UIManager, the splash, main menu, EULA and save file windows, and the Main object, and then a SplashMode. The game manager prefabs are built in one place and returned as an array. That array ends with a UtilityPoolManager created inline, with none of its fields set. No InventoryMenu exists anywhere in this scene. The test for the inventory input makes its own window through Window<InventoryMenu>, builds a map tab with a local AddMapTab helper, assigns the window to UIManager's _inventoryMenu and appends it to _uiWindows. So the inventory only exists where a test happens to make one.

That is no longer enough. InventoryMenu now fills a grid when it opens. It reads the slots from Inventory.Instance and asks UIUtility.PopulateGridSquares for squares. The squares come from UtilityPoolManager.Instance.gridSquarePrefab and go under gridContent. Each square then has Populate called on it, which assigns the item's sprite and sets equipHighlight.enabled from DataHandler.FindEquippedLocation. On first creation a square also gets a listener on MainToggle that uses its item. So the scene must provide a grid RectTransform on the screen, and a prefab whose icon, equipHighlight and toggle are all set. Any missing one is probably a null reference the moment the screen opens or a square is filled. I'll add a MultiImageToggle as the toggle. I still need to check that MainToggle on InventoryGridSquare returns that field and that MultiImageToggle's OnSubmit flips it the way the new tests rely on.

I'd rather put the screen in FirstScene than keep a helper in the tests. This file already says it builds what the editor would hold, and the tests build the same scene. A test-only screen would leave the new equip and eat tests each wiring their own copy. I'll move the map tab setup over unchanged: the note objects, one note button, an empty prefsCheck, the icon, the scroll rect with both scrollbars, the enlarge view, the content, a 1000 by 1000 UI and world size, a fresh Gradient, a reveal time of 0.5 and an empty _reveal. It becomes a small local builder next to the prefab builder. The screen sits under GameMain next to Main, with isWindowInteractable true. It is assigned to ui._inventoryMenu and appended to ui._uiWindows, as the test did. The old test comment says the canvas lists windows in layer order. Appending after the others probably matches where the inventory sits, but that order is worth a look.

For the pool manager, I must not call Child<UtilityPoolManager> a second time when building the returned array. That would create a second instance, and it is unclear which one Instance would then resolve to. So I keep a single pools variable, give it the square prefab, and place that same object at the end of the array. The header comment at the top of the file should also mention the inventory window alongside EULA and save file.

The existing test then just reads UIManager.Instance.InventoryMenu instead of building anything. The new tests should pin down three things. Choosing a picked-up parka and then the Elite bag in the opened screen equips both, and the consumable slot count reflects the bag. Exactly those two squares show the equip highlight. Choosing a berry whose effect has a hunger amount of -10 takes hunger from 50 to 40.

One edge case matters: PopulateGrid runs again after each use. Only squares beyond the count already made should get a new listener, so reopening the screen or using an item does not fire a use twice. The tests exercise repeated choices on one open screen, so a doubled listener would probably show up there.